Several local variables in the Gantt chart control have names that hide what they do. The prefix of the columns being hidden during the original/iteration column swap is called `MeasureToDFP`. The format condition that greys out and strikes through inactive tasks is just `condition1`. The half-side of the box drawn around a milestone baseline diamond is `milestoneBaselineB`. The statistics panel has the same problem with an event-args variable called `ga`. Please give these variables descriptive names so the code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The Gantt control picks a prefix for the columns to hide and a prefix for the columns to insert. The choice depends on whether `m_ChartState` is one of the "Original" states or not. It then walks "StartDate", "FinishDate", "DisplayDuration" and "CriticalYN", looks up `DXGantt.Columns[prefix + s]`, and swaps visible columns. The comment beside the hide prefix already says "the prefix of the columns to hide", but the variable is called `MeasureToDFP`. That name is unclear and doesn't match its partner, `MeasureToInsert`. Renaming it to `MeasureToHide` makes the pair read symmetrically and matches the comment.

Further down, a `StyleFormatCondition` with expression "![IsActive]" sets a light grey fore colour and a strikeout font. The surrounding comments explain that this is for inactive tasks, but the variable is named `condition1`. That suggests there may be a condition2 somewhere, or some numbering scheme, when there isn't one. I'll call it `inactiveTaskCondition`.

In the milestone baseline drawing, the value from `AdjustForDPIScaleFactor(5)` is first subtracted from X. It is then doubled to get both the width and the height, and subtracted from the row's vertical midpoint to get Y. So it is the half-side of the square that encloses the diamond, and `milestoneBoxHalfSide` says exactly that. Naming it by its geometric role is better than adding a comment, because the name is used five times.

In the statistics panel, `ga` holds the `GetTaskStatisticsEventArgs`. It is read for `Statistics`, `GanttChartState` and `IsSummary` in several places, including the check that decides whether the standard or probabilistic grid layout applies. I'll rename it `statisticsArgs` and update every use in that handler. The compiler will catch any reference I miss, since the old name will no longer exist.

All of these are local renames. No public member, column name string or expression string changes: "Iteration", "Original", the suffix list and "![IsActive]" stay as they are. That matters because `DXGantt.Columns[...]` looks columns up by those strings, and the condition's expression is evaluated against the `IsActive` field. I'm deliberately not restructuring anything else, such as extracting the milestone box into a helper. That would make the change harder to verify as behaviour-neutral.

There's little new to test, since behaviour shouldn't change. The useful checks are a clean build and existing tests passing. If there is a rendering or state test, switching between the original and iteration states should still swap the four column pairs in place. Inactive tasks should still render grey with strikeout. The statistics grid should still pick the same legend icons for summary, milestone and baseline rows.